In PanelCharacterHandler, four state-enter handlers (Sadness_Enter, TouchedStart_Enter, Touched_Enter, TouchedEnd_Enter) each repeat the same ceremony: they copy the active character body into a local and wrap the completion callback in an explicitly typed delegate local before starting the animation. This is noise that hides what each handler does and invites drift between them. I want each handler to express its animation call directly. Behaviour must not change: same animation, same arguments, same completion callback, and the sadness sound logic stays as it is.

Each of these enter methods currently pulls _body.ActiveCharacterBody into a local named animator, then declares an Action<AnimationState, int, int> local bound to OnAnimationComplited, and passes both into PlayAnimationByPanelState(State, false, 1f, 0, ...). Neither local is used again, so they add nothing. The explicit delegate local looks like it might exist to steer overload resolution, but the method-group conversion to the callback parameter type happens implicitly when OnAnimationComplited is passed directly, producing an equivalent delegate. If PlayAnimationByPanelState has several overloads taking different delegate types, the method group could become ambiguous, so I still need to check that it compiles cleanly against the real signature.

I'm choosing to inline the calls rather than extract a shared helper such as PlayStateAnimation(). A helper would centralise the repeated argument list, but the four call sites are a single statement each and Sadness_Enter has extra logic after the call; inlining keeps each handler readable without adding indirection. Order of evaluation is unchanged: ActiveCharacterBody is still read once per call, at the same moment, and the sound check in Sadness_Enter still runs after the animation starts, gated on PanelType.Usual and _isNeedPlayDeadSadnessSound.

With the explicit Action declaration gone, the System using may no longer be needed in this file, though other code probably still uses it, so I'll leave it unless the compiler flags it. No other files need changes. No new test is needed for a pure refactor, but existing coverage of state transitions should confirm that each state's animation plays non-looping at speed 1 with OnAnimationComplited firing on completion.